The host's object descriptions say too little about rendering state. A camera reads only as "Camera", its controller name and "(main)". URP camera data, post-processing volumes, lights and mesh renderers show as a bare type name or nothing useful. That makes it hard to check what a graphics mod such as GraphicsPlus actually changed in a running game. I want each of these to say what matters: anti-aliasing, overlays, overridden effect parameters, light intensity and motion-vector mode.

Right now the switch that describes an object handles Camera by naming the controller and marking the main camera. Any other MonoBehaviour falls through to its full type name and a "(disabled)" flag. The things GraphicsPlus touches sit in components that fall through or tell nothing: the anti-aliasing mode and quality on UniversalAdditionalCameraData, the overrides in a Volume's profile, and light and renderer settings. So I add cases for them. UniversalAdditionalCameraData and Volume are MonoBehaviours, so their cases must come before the MonoBehaviour catch-all or they never match. For the camera I append the near clip plane.

The URP data case shows render type and antialiasing. For TAA it shows taaSettings.quality in place of antialiasingQuality, because otherwise the quality printed would be misleading. It also flags post-processing and gives the camera stack count as "overlays". A Volume is described only when its profile is non-null; a null profile drops to the generic case. I don't hand-code every effect type, because Beautify and HBAO live there too. Instead I reflect over each component's public fields, keep the VolumeParameters whose overrideState is set, and read their "value" property. I mark inactive effects. Numbers go through `ic`, probably the invariant culture, so output is stable across locales. Light gets type and intensity, and MeshRenderer gets its motionVectorGenerationMode. A test should check that a dump shows the SMAA Medium main camera with one overlay and the Beautify overrides.